The data logger writes an empty Stage column. Every other item is filled from its matching RT_ tag, but Stage stays blank. Operators reviewing logs cannot tell which stage a row belongs to. Stage should record the running stage number.

Right now ConnectDataBindings in DataLogger1 goes through LogItems and binds each one except Stage to "Tags.RT_" plus its name, with "Chemical" shortened to "Chem". Stage is skipped on purpose. The comment explains the skip: both RT_CurrentStage and Job_StageIndex were plausible sources, so nothing was picked. That leaves Stage with no DataSourceValue, and its column in the log is empty. The existing test pins that gap by expecting "" in the Stage column.

I'm choosing RT_CurrentStage because it reports the stage that is actually running. That matches the RT_ convention of the other items. I'll drop the skip and pick the tag name inline, so Stage uses the same DynamicBinding call as every other item. I'll update the comment to match. In the test, I'll set RT_CurrentStage to 4 before Start and expect "4" in column 1. The TargetDensity and Chem12Rate checks stay as they are.